When the example editor is started with a settings file that can't be opened, such as a missing path, the failure isn't handled well. The user should see a message that names the file, and the editor should then come up with an untitled document.

Today the example form picks between two paths. If no file name is passed it calls Editor.NewFile(true). Otherwise it sets Editor.Value to the full path. Nothing guards that assignment, so an open failure just propagates out of the form's setup. I want the host to own this failure. It should catch the exception, show its message with MessageBox.Show using the form's Text as the caption, and then fall back to NewFile(true) so the window opens on an untitled document. I'd rather do it here than have the editor control show its own dialog. Reporting belongs to the host, and the control probably just throws.

The test opens a path in the temp directory that doesn't exist. A ModalAnswer that returns OK captures the dialog, and the test asserts that the captured text contains the path. That relies on the exception message naming the file, which still needs a check. The test then pumps until the title reads "Live settings - Untitled" and asserts it, which pins down the fallback.